After a report download from a tag finishes, the full report that is kept for export comes out empty. The buffer is cleared before it is saved. Also, this view model never shows its warning popup when the tag disconnects, because it does not pick up the disconnect notification that is now sent. The export should carry the complete downloaded report, and the user should be warned when the tag drops.

When a "DataReceived" message contains "DOWNLOAD_END", OnDataReceived calls computeData() first and only afterwards copies fullReport into DataHandler.getInstance().FullRerport. computeData() builds the tab and sets DataReport. It then resets fullReport to string.Empty to prepare for the next download, so the copy that follows always stores an empty string. The existing comment even says so. I could stop computeData from clearing the buffer, but then the reset for the next download would have to go somewhere else. It is simpler to copy fullReport into FullRerport first and then call computeData, which still clears the buffer. I'll reword the comment so it says the caller has already saved the buffer. One thing to check: computeData itself must not depend on FullRerport being stale.

The disconnect fix follows the sibling view models. They now subscribe to "TagDisconnected" with App as the sender type instead of BluetoothService. MessagingCenter matches on the sender type, so this view model's BluetoothService subscription probably never fires anymore. I'll change both the subscription and the OnTagDisconnected signature to App. The "DataReceived" subscription stays on BluetoothService. The ViewModel.Init using appears unused, so it goes. A test should send a download ending in "DOWNLOAD_END" and check that FullRerport holds the accumulated text while fullReport ends up empty. It should also send "TagDisconnected" from App and check that the warning popup opens.